Settings, status and team objects should survive a round trip through XmlSerializer. Today a team that has never been saved, so its Id is still zero, cannot be read back from XML, because setting Id during deserialization throws "Cannot update Id".

The Id setter is write-once. It accepts only a positive value, and only while `_id` is still zero, in which case it marks `Status` as `DataStatus.Updated`. Every other assignment throws. XmlSerializer writes the public Id even when it is zero, and on reading it assigns that zero back through the setter. So an unsaved `Team` throws on the way in.

I could put `XmlIgnore` on Id, but then saved entities would lose their identity in XML. I could also loosen the write-once rule, but that would weaken a guard other code probably relies on. The narrow fix is to treat assigning zero while the Id is still zero as a silent no-op. That branch returns early, so `Status` is left alone and no spurious "Updated" appears. Assigning zero after a real Id is set, a negative value, or the same Id again all still throw. I will update the comment to match.

The test should round-trip `SystemSettings.SMTPPort`, `Status.ElapsedTime` and a `Team` with only a `Name`. I still need to check that `ElapsedTime` serializes at all, since XmlSerializer handles `TimeSpan` poorly.